The paint menu panels refer to the same command modifiers under different names. Some panels use relative, absolute, default and clear wording, while the master gain and gamma panels use "plus" for absolute sets and "dec" for relative moves. Those names misdescribe what is sent, so readers can misread which calls set a value and which nudge it. Every panel should use one consistent, self-describing set of modifier names for absolute, relative and clear commands.

In this panel, MasterWhiteGain_ChangeRel passes the raw delta to SendGainMasterDbCom with CM_DEC, and MasterWhiteGain_ChangeAbs passes the value with CM_PLUS. The comment even has to explain that "dec" means relative and "plus" means absolute. MasterGain_ChangeRel is odd in another way. It turns any positive step into 128 and any zero or negative step into 64, drops the step size, and sends both with CM_PLUS, which is the absolute modifier. The chroma and flare panels use Relative, Absolute, Default and Clear instead. I am moving every caller to CM_REL, CM_ABS and CM_CLEAR so that one vocabulary covers all the panels. I am not adding per-panel aliases, because those would keep the confusion alive. The 128/64 mapping and the lack of a set or clear command for the step items stay as they are, and only the modifier name changes. I also update the comments so they name the new modifiers.

The other paint panels (gamma, chroma saturation, flare) need the same rename, and the CommandModifier definition has to provide the new names. I still need to check its underlying values. Each old name should map to the same byte as its replacement, so the traffic sent to the camera does not change. For flare clear in particular, Default becomes CM_CLEAR, so I need to confirm those two carry the same value. A test should pin that relative handlers send the relative modifier with the unchanged delta, and that absolute handlers send the absolute modifier with the value. For MasterGain_ChangeRel it should check that 1 gives 128 and that 0 and -1 give 64, each with the absolute modifier.